HomeScreenController spells out the full NOVAStrikers namespace on every AchievementNotificationManager reference, unlike the newer achievement-related code. It should use the short type name so it reads consistently, while the achievement notification still opens the achievement list exactly as it does now.

In OnEnable the controller always subscribes ShowAchievementList to AchievementNotificationManager.ControllerUpgrade.OnAchievementNotificationUpgradeClick. In OnDisable it unsubscribes only when isControllerUpgradeInitialized is true, so disabling never touches ControllerUpgrade before it is set up. All three references carry the NOVAStrikers prefix. The newer achievement code, such as TempDataManager, imports NOVAStrikers with a using directive and names its types plainly. I want this file to follow the same style. Behaviour should not change: the subscription, the guard and the handler stay as they are.

The short name must resolve to the same type. That probably means adding using NOVAStrikers to this file if it does not already have one. I also need to check that no other type called AchievementNotificationManager in the global or an imported namespace makes the name ambiguous. A check should confirm the project builds, that clicking the upgrade notification on the home screen still opens the achievement list, and that disabling the screen before the controller upgrade is initialized still raises no error.